Converting a product's price between per-container and per-unit crashes with a null reference when the product has no stock record yet. Such products should instead keep their supplier-based price, so that pricing works for newly added items with no stock history.

Both conversion branches, the one that divides a container price into a unit price and the reverse one that multiplies a unit price back up, fetch the latest stock through GetDernierStockPourUnProduit. They then read currentstock.ContenantTotal right away. For a product that has never had a stock entry, that lookup probably returns null, so the property access throws before the code can fall back to the supplier's QteTotal. That fallback path is what the surrounding comments describe as the lower-priority source.

The smallest fix is to add a null check to the existing condition in each branch. A null stock is then handled the same way as a ContenantTotal of zero or less, and the rounding and the fallback logic stay as they are. I could make the lookup return an empty Stock instead, but other callers may rely on null, so that needs a look before anyone changes it. A test should cover a product with no stock record in both directions and confirm that no exception is thrown and the supplier-based result is used. It should also confirm that a stock with positive contents still wins, for example 50.00 over 20 giving 2.50.